We have no record of what our Gemini calls cost. A successful reply carries token usage, but we throw it away, so nobody can tell afterwards which feature or model ran up the bill, or how much a month came to. After every successful Gemini reply, the program should write one line to a ledger file for the current month. The line should hold the time, the feature, the model, the input, output and image token counts, and the estimated dollar cost at that model's rates.

The cost ledger class already has a `Count` helper that reads an integer usage counter from a `JsonElement` and falls back to 0. It probably also has the pieces the recorder needs: a `Price` lookup for per-million rates, a `Feature` / `DefaultFeature` label, a `Gate` lock and a `Folder`. Nothing yet takes an `HttpResponseMessage` and turns its `usageMetadata` into a ledger entry, so the clients have nowhere to send their usage.

I'll add an async recorder that takes the response, the model name and the token. It reads the body and parses it. It returns quietly if the JSON is invalid, the root is not an object, or `usageMetadata` is missing, because a missing counter should never break a render. The usage element has to be cloned before the document is disposed. Input is `promptTokenCount`. Output is the candidates count plus the thoughts count. Image tokens are summed from the `candidatesTokensDetails` entries whose modality is IMAGE. Those image tokens are priced at the image rate and taken out of the output total so they are not charged twice. `Count` takes a `ref`, so each foreach element must be copied to a local first. The line is serialized as JSON and appended, under the lock, to a `yyyy-MM.jsonl` file named from UTC time. That gives a new file each month and no rewriting.

Callers such as the analysis client read the body again after this, so I need to check that the response content is buffered and can be read twice; it probably is. Every Gemini call site still has to be wired to call the recorder after its success check. Tests should check three things: a reply with mixed text and image details gives the expected token split and cost; a reply with no usage writes nothing; and a body that is not an object does not throw.